In VenuePanel, the field that holds the venue's thumbnail asset location is named `locationName`. It is an AssetLocation, not a name, and it only ever holds the thumbnail. That misleads anyone reading the async bundle callback or the setup code. Rename it so the name says what it holds, with no change in behaviour.

Right now setup takes the venue from `venueTemplates.GetVenueList()[venueIndex]` and copies `venueData.thumbnail` into the `locationName` field. It then calls `LoadAssetBundle` with the thumbnail's bundle name and `DidLoadBundle` as the callback. When the bundle is ready, `DidLoadBundle` reads `locationName.assetName` to fetch the Sprite for `venueImage`. The field's type is AssetLocation and its only source is the thumbnail, so `locationName` suggests a string or a venue location rather than the thumbnail's bundle and asset pair. A name like `thumbnailLocation` says both what it is and which asset it points to.

The field is private and not serialized, so renaming it should not break any inspector data or outside callers. I still want to check that nothing in the file reaches it by name. Three places use it: the declaration, the callback, and the assignment in setup. The comment that explains why the field must be set before `LoadAssetBundle` also names it, so that comment changes too. The order of assignment and load stays exactly as it is, because the callback depends on it. No new test is needed beyond confirming the thumbnail sprite still appears.